The gasoline-tab part of this test programs the simulated controller's page 10 only after clicking the forward key. Requests the controller answers during that send stay queued on the bus, so the later tool-page read can pick up a stale answer. The test should be reliable, with page 10 already holding the intended bytes when the forward key is clicked.

Right now the test clicks buttonNextGasoline, checks that page 1 holds the tab's values, and only then sets sms.Pages[10] to the tool page bytes. After that it moves the pointer over the sensor and motor-voltage keys and expects ToolConfig1.Width_ui16 to be 600. The catch is that the SmsController's replies to requests made during the send stay queued on the bus. If page 10 is requested then, the queued reply carries whatever page 10 held before the test set it, and a later read can consume that stale reply. The width assertion then depends on timing or ordering rather than on the bytes the test means to supply.

The simplest fix is to set page 10 before the click, so every reply the controller queues already carries the intended data. Draining the bus inside the test would couple it to bus internals. I would rather not do that. The page 1 assertion is unaffected, and I'll add a short comment explaining why the setup comes first.